Imported budgets and programs label row kinds and resource types with Spanish or alternate names ("Hoja", "Agrupador", "Mano de obra", "Maquinaria", "Subcontrato"), which our enums reject. Those spellings should be recognised as the existing kinds, and generic and subcontracted-service resources need their own types.

Right now TipoRenglon only knows Root, Group and Leaf. The resource-type enum in the same file stops at Avance = 8. Any name-based parse, such as Enum.Parse or the LocalizedEnumConverter, fails on the Spanish or legacy labels that incoming data uses. The simplest fix that keeps stored integers stable is to add alias members that equal the existing values. Examples are Hoja = Leaf, Maquinaria = Equipo and Desconocido = Ninguno. Plain name lookup then resolves them without any mapping table. Subcontrato differs from SubContrato only in case, so it is still needed when parsing is case-sensitive. Generico and ServicioSubContratado are real new kinds, so they get the fresh values 9 and 10.

Aliases carry a cost. ToString on an aliased value may return either name. Enum.GetNames and GetValues now list duplicates, so the converter, any dropdowns, and switch or display code probably need a look to filter them out. Code that handles every resource type should also account for 9 and 10. The program-of-works enum elsewhere gets the same alias treatment. Tests should check that each alias parses to its canonical value and that 9 and 10 round-trip.